The friend list record code still uses the old way of asking whether an awaited account or invitation request failed. The request API now expresses that as failing the parent request. Bring this file in line so it builds and keeps the same early-abort behaviour.

This coroutine waits on the owner-account request, then each friend-account request, then each invitation request. After each wait it calls HasFailed(request) and breaks out if that returns true. The request class now uses Complete for finishing and Fail(other) for handing on an exception. Fail returns true only when the request is done and holds an exception, and in that case it completes the other request with that exception. That is the check-and-forward behaviour the old HasFailed call is relied on for here. The new friend storage code and the friend-adding code already use Fail in this same pattern. So the fix is to rename the three call sites rather than add a shim back onto Request.

Ordering does not change: the owner is still awaited first, and the first failure still stops the loop. Request.Complete ignores later completions, so forwarding twice cannot happen. The one thing Fail adds is a not-done guard, which never matters here because WaitUntilDone runs first. A test should make one friend-account request fail and check two things: the outer request finishes with that same exception, and the invitation requests are never awaited. It should also check that a successful owner request does not complete the parent early.